In the boss activation camera sequence, the saved starting point of the camera target is called `originalLocal`. The value is not a local position, so the name misleads readers about what the lerp blends between. The name should say plainly what the value holds, and behavior must not change.

In the camera coroutine in BossActivator, I read targetCamera.targetPosition before the loop and keep it under the name `originalLocal`. Each frame the loop lerps the target from cameraTargetTransform.position minus cameraTargetTransform.right toward that stored value by t. Since t counts down from 1 to 0, the target starts at the stored value and ends at the offset point. The word "Local" suggests a local-space offset, but the value goes straight into SetTargetPosition. I call it `originalTarget` so it sits with `originalPos` and `originalFOV` as the saved starting state.

This is a rename only. The declaration and the single use inside the Lerp both change, and the math and timing stay as they are. The variable is a local in the coroutine, so nothing outside it refers to it. No new test is needed beyond confirming it compiles and the sequence still runs the same way.